Creating a new virtual machine can give it the same idx as an existing entry once any earlier entry has been deleted. The new list item then links to the wrong row, or to two rows. Every new entry needs an idx that nothing else in the table uses. Its list item must still point back to the right row. The form's frame size should also start at a sensible default.

Right now, when `vReturn` is False, frmNew adds a row and sets `idx` to `vR - 1`, which is the row's zero-based position after the add. It puts the same number in the ListViewItem's `Tag` so the item in `frmMain.lvLevel1` can find its row. A position is not an identity. If three rows exist and the first is deleted, the next add gets a position that one of the remaining rows already holds as its `idx`. frmProp creates its "Prop" record the same way and needs the same fix. I will take `Max(idx)` from the underlying `Table` with `Compute` and add one, so the filter on the view has no effect. I prefer this to renumbering all rows after each delete, because that would break every `Tag` already handed out. The list item's `Tag` has to carry this same value.

There are some edge cases. On an empty table, `Compute` returns DBNull and `Val` of its text is 0, so the first idx is 1 rather than 0. frmMain now seeds a Prop row with idx 0, so VMs will probably start at 1. If the `idx` column is untyped, `Max` could compare values as strings, where "9" sorts above "10". I need to check the column's type. Any code that reads `Tag` as a row position instead of looking it up by `idx` also needs a look. `vSize` is never initialised, so it starts at (0,0). I'll give it a default of (616, 346), and frmProp's size and location get defaults too. A test should delete a middle entry, add a new one, and check that every idx is distinct and that the new item's `Tag` finds the new row.